The Lua binding wrapper for UIDialogPage is hard to read and hard to maintain. Its Register method is full of throwaway locals such as array, array2…array13, reference…reference11, text…text11 and luaCSFunction3. A few other locals in the setter and equality handlers carry meaningless suffixes, such as luaTypes2 and top2, or single letters. Anyone who adds or audits a binding has to trace these aliases by hand. I want the locals named for what they hold and the redundant aliases dropped. Registration order, names, getters and setters, and runtime behaviour must stay exactly the same.

Register builds two arrays and passes them to LuaScriptMgr.RegisterLib under the library name "UIDialogPage" with base type UIBasePage. The first is a five-entry LuaMethod array: Open, Show, New, GetClassType and __eq. The second is a six-entry LuaField array: BUTTON_CANCEL, BUTTON_OK, BUTTON_MID, ButtonCallback, MostTop and ShowCamDepth. For every slot the code fills a static delegate cache if it is null, then writes a new LuaMethod or LuaField into the slot by ref. The trouble is that each slot goes through a fresh alias of the same array (array2 through array6, array8 through array13) and a numbered reference and text local. At the end, libs and fields are assigned as yet more aliases of array and array7.

Every alias points at the same array object, so the aliases carry no meaning. I can create the arrays once as methods and fields and take each ref directly from them, such as methods[0] or fields[3]. Each ref and name local then gets a name after its member: openSlot/openName, buttonCallbackSlot/buttonCallbackName, and so on. After that, RegisterLib can take methods and fields directly. I am keeping the per-slot shape with a ref local, a name string and a lazy cache check. I am not collapsing it into array initializers or a helper, because that would reorder how the caches get filled. The point here is readability with the same semantics.

One detail needs care. For ButtonCallback and ShowCamDepth the getter delegate is read into a local before the setter cache is filled, and both go into one LuaField. I keep that order and only rename the locals to getButtonCallback and getShowCamDepth. The cache fills are side effects on static fields, so their sequence should stay as it is, even if reordering would probably be harmless.

Outside Register there are three smaller renames. In the ButtonCallback setter, luaTypes2 reads the type at stack index 3 and becomes funcType. I need to check that no other local named funcType or top already exists in that method. Otherwise the rename clashes, or the lambda's top shadows an outer variable, which C# rejects. Inside the anonymous delegate, top2 becomes top. The delegate captures func and L, and that capture does not change. In Lua_Eq, x and y become left and right. The comparison stays the UnityEngine.Object equality operator, so non-Unity values that cast to null still compare as nil-like, and destroyed objects still equal null.

Nothing outside this file should depend on these names, because they are all method-local. The static cache fields like cachedOpen and cachedSetShowCamDepth keep their names, and the registered Lua strings are untouched. Lua scripts see exactly the same library. The comments about read-only fields and stack index 3 stay accurate, so I leave them.

A test should call Register against a Lua state and confirm that UIDialogPage exposes the five methods and the six fields under their existing names. It should check that only ButtonCallback and ShowCamDepth accept assignment and that the others reject it. It should also check that the base type is still UIBasePage. Two more cases are worth pinning: assigning a Lua function to ButtonCallback and firing it with an int should reach the Lua side, and __eq should still return true when both operands are non-Unity values.